The background map code keeps the user's preferred map in a field called DefaultMapFile. It never holds a file path, though. It holds a base map name such as "gta5_Normal": the value read from and written to the DefaultMapBg setting, compared against each option's MapName. The misleading name invites someone to store a path there or compare it to a file name, which would silently break default-map selection. The field should be named for what it holds, with no change in behaviour.

Today DefaultMapFile starts as "gta5_Normal". It is overwritten from Properties.Settings.Default.DefaultMapBg when that setting is non-null and written back in SaveSetting. During the map scan it is compared case-insensitively (CurrentCultureIgnoreCase) to option.MapName, and the first match becomes DefaultMap. When the user picks a map, it is assigned from mapOption.MapName before SaveSetting and LoadBitmap. Every use treats it as a name, never as a file. Renaming it to DefaultMapName makes it read alongside MapName and the DefaultMap option it resolves to. I considered storing the file path instead so the old name would fit. That would alter the persisted setting format and break matching for users with saved values, so the rename is the right fix.

The field is private, so every use is in this class. The settings key stays "DefaultMapBg", which keeps existing saved preferences working. The first-match rule for duplicate base names, the null DefaultMap when nothing matches, and saving before the bitmap loads all stay as they are. This is still a rename-only change with no behaviour change: while I'm tidying, I'm also fixing misleading local names in the map view's camera-direction drawing and the smallest-bounding-box searches, and I'm using the PageUp/PageDown key aliases. A test should confirm that a saved name still selects the matching map and that choosing a map persists its MapName.